The messaging form doesn't build against the current libraries. It imports a SystemUtility namespace that is no longer needed, and it reads MessageSubType.IsUserDefined, which the business object no longer exposes. The check that locks the patient and subtype for user-defined message subtypes must keep working, so the form needs to compile with its behaviour unchanged.

Right now the message form hides the reason field and locks the patient and subtype in three cases. The first is the patient question subtypes, such as demographics and billing. The second is login assistance. The third is any subtype where this._message.MessageSubType.IsUserDefined is true. That last part no longer compiles. The MessageSubType object seems to expose UserDefined as a numeric field rather than a boolean property. The cyviRix.Prm.Client.SystemUtility using also looks stale. A nearby messaging file drops the same import, so probably nothing here depends on it.

The smallest fix is to compare UserDefined against zero, with any non-zero value meaning user-defined. That keeps the existing branch and comment intact. I should check whether UserDefined is nullable or can hold values other than 0 and 1. A test should confirm that a subtype with UserDefined nonzero still triggers the locked layout, and that a system subtype with zero does not.